The runtime's string and system helpers lack two Delphi-style forms that ported code expects. There is no Sleep taking an unsigned millisecond count. There is no way to read a quoted string starting at a given position and then move that position past the closing quote. Code that tokenises text such as SQL needs both.

Today the unit has a Sleep that hands its Milliseconds straight to Thread.Sleep. It also has a one-argument DequotedStr that simply calls AnsiDequotedStr with a single quote. Ported callers pass unsigned (Cardinal-like) counts to Sleep, so I add a uint overload that casts to int and forwards to Thread.Sleep. They also call DequotedStr with a quote character and a by-ref 1-based position.

For that overload I take the rest of S from P, clamped into range and with null treated as empty. I let AnsiDequotedStr do the unquoting so the rules for doubled quotes stay in one place. I then scan for the closing quote myself, because AnsiDequotedStr gives back only the text, not where the quote ended. The scan starts after the opening quote, steps over doubled quotes two characters at a time, and stops at a lone quote. I advance P by one past that quote, capped at the remaining length, so an unterminated string leaves P at the end.

Tests should pin down four cases. First, 'abc'xyz read from P=1 gives abc with P landing on x. Second, doubled quotes inside the text are handled. Third, an unterminated quote is handled. Fourth, P is past the end of S. What AnsiDequotedStr returns when the text at P does not start with the quote still needs a look.